The updater's worker-to-GUI callbacks are unreliable. When device information arrives, the callback can fail because the strings are handed over as separate arguments instead of one string array. The code should also build against framework versions whose Control.Invoke takes a plain object array. Progress, messages, completion and information should reach the form correctly.

Each wrapper (setProgressBar, writeMessage, finishHandler, informationReceived) marshals to the UI thread by calling updaterGui.Invoke with the delegate followed by loose arguments. That only compiles where the second parameter of Invoke is params object[]. It also hides a real bug in informationReceived. translatedInformation is a String[], and array covariance lets the compiler take it as the whole argument array. InformationReceivedDelegate then gets one argument per string instead of a single String[], which probably makes the call fail whatever the count is. Wrapping every argument list in an explicit new object[] fixes both problems.

I use the explicit array everywhere rather than only in the string-array case, so the calls stay consistent and do not depend on params. The Microprocessor worker's father.Invoke calls for progress, error and finish need the same treatment. Other Invoke or BeginInvoke sites in the project still need a look. A test should fire informationReceived with several translated strings and check that the handler gets one array holding all of them. It should also check that a boolean plus a message reaches finishHandlerDelegate intact.